The serializer code for ArenaRoom20130903 is hard to read. Every exact-type guard in the Write methods casts the instance to object before calling GetType, as in ((object)obj).GetType(). Several Read and Write paths also cast an instance to the type it already has before passing it to AppendExtensionData. These casts do nothing. They clutter long generated-looking methods and make readers wonder whether the cast matters. Remove the pattern across the ArenaRoom20130903 partial files, with no change in behavior. Subtype rejection, extension-data round-tripping and the bytes on the wire must all stay the same.

Each Write overload in this file starts with the same guard. It compares typeof of the expected type against ((object)obj).GetType(). If they differ, it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the runtime type. The comments state the intent: only the exact type is accepted, because a subclass would carry fields the writer does not know about. This applies to ItemInfo, TaskInfo, TaskType, TCM_ACTIVE_DRAW, TCM_ASSESS and TCM_GIFT_DRAW here. The same guard appears in the sibling partial files for the PROTO_MEMBER and PROTO_TANK message types.

The object cast does nothing. GetType is a non-virtual method on System.Object and it always returns the runtime type. Calling it through a reference of a more derived static type gives the same result. The only case where a cast to object changes anything is a value type, where it would box. That still returns the same Type, and these message types are probably classes anyway, since several are tested against null elsewhere. A class could hide GetType with a `new` member, and then the cast would matter. I should check that none of these message types declare their own GetType before dropping the cast. If one does, that guard needs the cast or an explicit call on object.

The same noise shows up around extension data. In the PROTO_TANK file, ProtoWriter.AppendExtensionData and source.AppendExtensionData receive (PROTO_TANK.TSM_TANK_SELECT_COUNT) instance, or the matching type, even though the parameter is already declared with exactly that type. An upcast to the declared type is an identity conversion, so overload resolution and behavior stay the same when it goes. I'll remove both patterns together so the partial files stay consistent, instead of cleaning up one file and leaving its siblings in the old form.

I considered going further. The repeated guard could become a generic helper, or each type could use an `is` or `as` check. An `is` check would accept subclasses, which is exactly what the guard is meant to reject, so that is out. A shared helper would touch every method's structure and change where the exception originates in stack traces. For a pure readability pass, the smallest edit is to keep the comparison and only drop the cast. That leaves the method bodies recognizable next to the Read counterparts.

Several edge cases should stay exactly as they are. With a null obj, the old code threw NullReferenceException from the GetType call, and the new code still does, at the same point. For a subtype, ThrowUnexpectedSubtype still receives the same two Type arguments. The null-skipping branches, such as the obj.code check in TCM_ASSESS and TCM_GIFT_DRAW, and the unconditional write of field 1 in TSM_TANK_SELECT_COUNT are outside what I'm editing. Other partial files not yet covered probably carry the same pattern and still need a look so the cleanup is complete.

For tests, I want round-trip serialization of each touched message type to produce identical bytes to the current output. That includes a message read with unknown fields, to confirm extension data is still appended back. I also want a test that serializing a subclass instance still throws the unexpected-subtype exception and names both types. A build with warnings enabled would catch any overload-resolution shift from removing the casts.